On a compare-with-transfer document, deleting the last remaining line of a material that is not on the source transfer leaves things behind. This happens whether the delete is done by line or through the surplus list. The material's surplus row and its compare amounts stay in place, both in memory and after the document is reloaded. When a material has no lines left, it should drop out of the surplus list, and its compare amounts should go back to zero.

Today DeleteLinesAndCompareAgain walks each affected material ID and always calls CompareMaterialFromDocDetail against the remaining DocDetailList. When the deleted line was the material's only one, that recompare probably just finds nothing to match. The old surplus entry and the compare rows it had touched are then left untouched, so a material such as salt, which is not on the transfer, keeps a surplus row with nothing behind it.

My fix is to check, for each material, whether any line is left with DocDetailList.Exists. If one is, I recompare as before. If none is, I call ResetCompareAmountInCompareList instead, which zeroes the compare rows and drops the surplus row. I would rather branch here than teach CompareMaterialFromDocDetail about the empty case, because that routine is shared with the add/update path. Both delete entry points, CompareDocument_DeleteDocDetail and CompareDocument_DeleteMaterialInSurplusList, probably go through this helper, so one branch covers both. The surplus index still needs to come back as -99 so callers know to rebuild the surplus list. I also need to confirm that ResetCompareAmountInCompareList reports its indexes the same way CompareMaterialFromDocDetail does. A second delete of the same material has nothing to remove, and it should fail rather than succeed quietly.

The test adds salt as material 103 and runs both delete routes. Each route must succeed, set sidx to -99, and make a repeat delete return False. After that, both the in-memory data and a fresh CompareDocument_LoadDocumentDetail must show only flour in the surplus list, with compare amounts of 5 and 24.